The match connection deserializes incoming UDP packets with a formatter that will build whatever type a packet names. One malformed or unexpected packet can also throw out of the receive callback and end the program. Players who time out are removed from the shared list without coordinating with other threads. Packets should only yield the game's own data types. Bad packets should be dropped without stopping reception, and the player list should stay consistent.

Today `read` wraps only `udp.EndReceive` in a try. If it throws, the code re-arms with `doRead` and returns. `ClientData.fromBytes` and `process` run outside that guard, so a packet that fails to decode or process throws out of the async callback. That can end the program, and `doRead` is never called again. The `bin` formatter has no binder, so it accepts any type name. The timeout handler calls `players.Remove` with no lock, while other code probably touches `players` under a lock. That still needs a look.

I'll give `bin` the shared binder that only resolves this assembly's types, their lists, strings and primitives. The save loader is getting the same binder, so both paths refuse the same things. A refused type raises `SerializationException`. To make that, and any other decode or process failure, harmless, I'll widen the try in `read` to cover decoding and processing too, with an empty catch and a single `doRead` afterwards. That keeps reception going whatever one packet contains. The timeout removal gets `lock (players)`. Tests should check three things: a packet naming a foreign type is dropped and later packets are still processed, normal `ClientData` still round-trips through the binder, and a timeout still removes the player and queues a TIMEOUT event.